When the enchanting layout hides an element that already has its own CanvasGroup, that element stays invisible and unclickable after the layout is undone. Its alpha is left at zero and raycasts and interaction stay off. Only groups the layout created itself are cleaned up. Elements the game or other mods had already set up with a CanvasGroup should come back exactly as they were, with the same alpha, raycast blocking and interactable state, once the layout is restored. Today the UI is left partly broken.

The hiding loop looks for an existing CanvasGroup on each element. If it finds none, it adds one and records it in Hidden, so Restore can destroy it. If one already exists, the code reuses it and sets alpha to 0 and blocksRaycasts and interactable to false. It records nothing about that group, so Restore has no way to undo it, and the element stays hidden. That is the cause.

I can't destroy a pre-existing group, because it belongs to someone else. So I keep its original values. A dictionary from CanvasGroup to a tuple of alpha, blocksRaycasts and interactable fits well. TryAdd keeps only the first values seen, so if the same group is hidden a second time before Restore, the zeroed values don't overwrite the real ones. I skip groups already in Hidden, because those are ones I added and will destroy anyway. Restoring them would be pointless.

Restore then writes the saved tuple back onto each group that is still alive, with the same null guard the other loops use. It clears the dictionary along with the other lists, so the next apply starts clean. I still need to check that the project's target framework has Dictionary.TryAdd. A test should give an element a CanvasGroup with a non-default alpha, for example 0.5, and interactable off. It should apply the layout twice, then restore, and check that all three values match the originals. It should also check that a group the layout added itself is still removed.